In the property setters that select a facility or an architecture by name, the local that holds the looked-up position is named `num`, which says nothing about what it holds. Give it a descriptive name so these setters are easier to read. Behavior must not change.

Two property setters, one for `comboBoxFacility` and one for `comboBoxArchitecture`, share the same pattern. When the incoming value is not null or empty, they look it up with `Items.IndexOf`. If the result is zero or more, they assign it to `SelectedIndex`. Otherwise the current selection stays, as the existing comment says. The only problem is the local's name: `num` is generic and hides that it is a position in the item list. Renaming it to `index` makes the `>= 0` check read as "found in the list."

This is a pure rename inside each setter's scope, so nothing outside has to change. I'm not pulling the shared lookup into a helper. The two setters are small, and a rename keeps the edit trivially reviewable. The empty-value, not-found and found cases must all behave as before. Any existing tests covering selection by name, and no selection change for unknown or empty names, should still pass unchanged.